The `_cdatasync_start` timestamp from Oracle LogMiner changes loses AM/PM. A change committed at 14:30 comes out as 02:30, so afternoon and evening changes get the wrong start time. It should keep the full 24-hour time of day.

The query built here formats COMMIT_TIMESTAMP with TO_CHAR using the mask 'yyyy-mm-dd"T"HH:MI:SS' and then passes that string to TO_UTC_TIMESTAMP_TZ. In Oracle, HH means the 12-hour clock, and the mask has no AM/PM element. So a commit at 14:30:05 becomes "…T02:30:05", which reads as a morning time. Every commit from 13:00 onward shifts back twelve hours in `_cdatasync_start`. That can put change ordering out of step with SEQUENCE# and break incremental windows.

The smallest correct fix is to use HH24 in the same mask. I could add an AM/PM element instead, but the ISO-style string that TO_UTC_TIMESTAMP_TZ parses should carry a 24-hour hour. Nothing else in the statement depends on this format string. A test should pin commits at 00:xx, 12:xx and 13:xx or later, and check that the hour comes through unchanged, especially midnight versus noon.